Two overrides, CalcMonthBounds and GetHeadersByMonthNumber, call their index parameter "weekNumber". The value is a month index used to look up ResourceHeaders. The misleading name confuses readers and does not match the method names. The parameters should be named for what they hold, with behaviour unchanged.

Both overrides take an int called weekNumber and use it only to index ViewInfo.ResourceHeaders. CalcMonthBounds takes that header's bounds and passes its Left, Bottom and Right, together with bounds.Bottom, to AdjustWeekVerticallyUp. GetHeadersByMonthNumber returns the week-day headers for that header's Resource. The method names both say "month", so calling the argument a week number suggests the wrong unit and makes the AdjustWeekVerticallyUp call harder to follow. Renaming it to monthNumber in both methods fixes this. The base declarations probably already use that name or something close, but that still needs a look.

This is a pure rename. The index is still used the same way, and the summary still requires it to be valid in ResourceHeaders. C# lets an override change a parameter name, but callers that pass it as a named argument "weekNumber" would break. I need to search for such callers and update them. No behaviour changes, so existing tests of bounds and header lookup should still pass as they are. It would help to confirm that a test covers an index into ResourceHeaders.